The DTH package card control no longer builds against the current shared UI and page types. Several names it uses have been renamed or dropped: the "normal purchase" operation type, the "middle" horizontal alignment option, and the slide-from-bottom and slide-from-right navigation effects. The control needs to use the current names so the project compiles again. Choosing a package should still lead to the regions and identification-types pages and on to the generic payment page. Logged-in contracting and new-plan flows should still load identification types, and other flows should not.

This control builds a package card from labels, a package and a reference to the registration form data, and it has an optional operation type that defaults to the normal-purchase member of the stage-one page's OpType. When the user picks a package, it requests regions. If the user is logged in and the operation is a normal purchase, or if it is a new plan, it also requests identification types, registers the package and navigates to the stage-two page. Otherwise it creates stage two with null identification types and navigates straight there. The payment path builds the generic payment page with the package currency and a price, then slides it in from the right.

The control stops compiling because the shared enums it relies on have been renamed. The OpType member it calls CompraNormal now seems to be Contratacion. VerticalStack's HorizontalAligmentOption has no Middle and uses Center. Navigation.Effect has lost SlideFromBottom and SlideFromRight. In the other controls being updated alongside this one, the old effects (FadeInFadeOut, movingVertical) all map to Default, and the alignment options use capitalised names such as Center, Top, Left and Bottom. So the job here is to follow that vocabulary rather than bring back the old members. Aliases on the enums would add a second naming scheme that everyone else is moving away from.

For the operation type I use Contratacion in two places: the default value of create's parameter and the logged-in check that decides whether identification types are fetched. Both must change together. If only one changes, callers that omit the argument could end up on the branch that skips identification types. The condition otherwise keeps its shape, so logged-in contracting or a new plan still loads identification types, and every other case passes null to stage two. The comment above the check still says "normal purchase", which is now just the older wording for Contratacion.

For the transitions, both stage-two navigations get Default, which matches the choice made in the other controls. The payment page gets HorizontalSlide, the nearest surviving member to the old right-side slide. One thing I can't confirm from here is what Default actually animates. The move from a bottom slide to Default may change how the transition looks, so I still need to look at the Navigation implementation. The alignment change from Middle to Center should be purely a rename, but I'll check that the VerticalStack enum really has Center.

I'm also adding a using alias that maps MyStyle to Scripts.MyLibs.MyStyle. The other controls import that namespace with a plain using. This file probably refers to MyStyle-qualified names elsewhere, and the alias keeps those references resolving. I'll check that it doesn't clash with a type or namespace already reachable through the Scripts.MyLibs import. Other callers that pass OpType.CompraNormal or the removed effects probably break in the same way, so the whole project needs a build, not just this file.

A test should pin down the branching. With a logged-in session and the default operation type, the identification-types request is made and stage two gets a non-null list. With a new plan, the request is made whatever the login state. With a logged-out contracting flow, stage two gets null. It should also check that the package is registered on the form data before navigation in both branches. Finally, it should check that the payment page is created with the stored package's currency and the price that was passed in.